Pooled NPCs misbehave when they are reused or knocked down. An NPC that respawns without an AI rig keeps its dead flag and old attacker from its previous life. Clearing the attacker on an NPC that has a rig throws, because there is no attacker to read. A knocked-down NPC's AI stops treating it as down while the animator still shows it lying down. After the rig goes back to the pool, the NPC still holds a reference to it. Respawns and knockdowns should leave the NPC in a consistent state.

Today the memory reset returns straight away when `aiRig` is null. Its own comment admits the consequence: `SetDead(false)` and `SetAttacker(null)` never run, so a recycled NPC without a rig comes back dead, or still hostile to its last attacker. I'll run those two resets in the early-return branch too, so every path clears them. On the rig path the reset already calls `SetAttacker(null)`, but that method ends by calling `attacker.gameObject` unconditionally, so it throws. I'll guard only that working-memory write with a null check. Clearing `pointOfInterest` and setting `moveSpeed` stay as they are. I still need to confirm that `SetAttacker` and `SetDead` handle a missing rig before they touch `aiRig.AI`, since the no-rig branch now calls them.

When the rig is despawned back to the `AIPool`, the NPC keeps pointing at it. A later reset or attack could then write into a rig that another NPC now owns. Nulling `aiRig` after `Despawn` makes the existing null checks apply. In `KnockDownTimeout`, the loop checks the "Down" tag right away, but the animator only takes the KnockDown trigger on its next update. So the loop exits at once and the AI is released from the down state too early. Yielding one frame first fixes that. The combat test should assert that the thug's working memory still has "down" set while the animator is in the Down state.